The remote log service needs more from the log database layer than it offers today. Right now only alarm logs can be read, always from the alarm log database, and only a few columns are filled in, so summer-time flag, time zone, message ID, category and report flag are dropped. Callers also need to add network error logs (with or without an explicit outbreak time, time zone and equipment name) and system error logs with a user name. They need to read logs of any status, newest first, either all of them, up to the MaxAlarmLog limit, or by a list of sequence numbers. They need to read alarm logs for a date range, and filter them for reporting by day of week, cameras, message, country, age, group and result. Finally, they need to record report details on an alarm log, clear both log databases, and delete chosen alarm logs. Without these, remote log screens and reporting cannot work.

Today every read goes through ReadAlarmLog, which opens the connection literally named "AlarmLog" and maps only a handful of columns, ending at LOG_CONTENTS, EQUIPMENT_ID and CAMERA_ID. The existing alarm queries all funnel through it: the latest-N query, the query for rows after a given LOG_SEQ, and the filtered query with targets and alarm types. That works for alarm-only callers. However, the remote service has to read network and system logs too, and those live behind CONNECTION_NAME, not the alarm database. So the reader has to take a connection name. I'll generalize it to ReadLog(connectionName, command) and switch the existing callers to pass ALARM_CONNECTION_NAME, which is probably the same database as the hard-coded string. That is worth confirming.

While generalizing it, I'll also map SUMMER_TIME_FLG, TIME_ZONE, MESSAGE_ID, CATEGORY_DIV and REP_FLG onto the model. The integer flags become booleans by comparing to zero. Because the reader is now shared, the main log database's T_TLOG_INFO must carry those columns as well, or reads from it will throw. I still need to check the schema for that.

For the writers I'll build on what exists rather than duplicate SQL. The simple network and system error variants go through AddLog with the right LogStatus. The timed network-error variant builds a single AlarmLogArgs and hands it to AddEventLogs on CONNECTION_NAME with the apparatus name, reusing the outbreak time as the camera outbreak time. GetLog with a status picks the alarm database only when the status is Alarm and the main one otherwise. UpdateAlarmLog writes the report fields in one transaction on the alarm database, storing an empty string when the note is null.

The filtered query already builds an IN clause by hand for EQUIPMENT_ID. The reporting query needs five more of these plus cameras, so I'll pull that into one InCondition helper. It returns nothing for a null or empty list, meaning "don't filter". Its parameter names are the lowercased column plus an index, so several IN lists on one command don't collide. I'll replace the hand-built EQUIPMENT_ID block with the helper too. The alarm-type LIKE clause stays as it is, since it isn't an IN list.

The edge cases come from that empty-means-unfiltered rule. Both lookup by a sequence list and deletion of chosen logs would otherwise hit every row. So the sequence lookup returns an empty collection without querying when the list is null or empty. Deletion parses the comma-separated string, trims each piece, drops non-numeric entries, and runs only when at least one number survives. Otherwise the "WHERE 1 = 1" statement would clear the table. Camera IDs arrive as strings and are parsed the same way, with unparsable ones skipped. A day-of-week of zero or less means no filter. Deleting everything runs one DELETE per database.

Tests should pin down several things. Non-alarm statuses read from the main database and Alarm from the alarm database. The LIMIT applies only when logAll is false. The sequence lookup returns nothing for an empty list. Deletion with an empty or all-garbage list leaves rows untouched, while "1, 3" removes exactly those two. Several IN filters can be combined on one query. The newly mapped columns round-trip, including the flags as booleans. The existing alarm queries should return the same rows as before, now with the extra fields populated.